The Google Drive test checks two things at once: that a name already on the drive or phone is not copied again, and that an unreachable drive ends in a failure toast. The page no longer turns upload exceptions into that toast, so the test should cover only the duplicate-name rule.

Today the upload handler wraps `GoogleDriveRestApi.UploadToGoogleDrive` in a try/catch. On any exception it sets the text to "Uploading to Google Drive failed", calls `Utilities.TrackError`, and then long-toasts that text. The page is moving to await the call directly and toast whatever string it returns. The second half of `ANameOnTheDriveOrOnThePhoneIsNotCopiedAgainAndAnUnreachableDriveFailsTheUpload` relies on that catch. It points `Settings.GoogleApiServer` at a port where nothing is listening, waits for a toast, and asserts both the failure text and that no "crash:" appears. Once the catch is gone, that assertion no longer describes the page.

So I drop the unreachable-server part from the test and rename it to `ANameOnTheDriveOrOnThePhoneIsNotCopiedAgain`. The duplicate-name checks stay as they are: the "File exists" alert, answering Ok back to GoogleDrivePage, and going back. The finally block stays too. How a failed upload behaves without the catch probably depends on `UploadToGoogleDrive` itself, and that still needs a look before deciding whether some other test should cover it.